The layout area in ZGUILayout is not centred on screen whenever the GUI scale is not 1, because its offset mixes raw pixel sizes with scaled sizes. The area should sit centred with an equal buffer on every side at any scale, so scaled menus look right on all resolutions.

The area's width and height come from Screen.width / scale and Screen.height / scale minus twice the buffer, so they are in scaled units. The origin, though, is computed as (Screen.width - areaWidth) / 2, which subtracts a scaled width from a raw pixel width. This area is probably drawn under a scaled GUI matrix, so the offset gets scaled a second time. At scale 1 the two agree. At any other scale the area drifts away from the centre, and the drift grows as the scale moves from 1.

I could keep everything in pixels, but the size is already scaled and the inner layout relies on it. So I divide the screen dimensions by scale in the position as well. The offset then comes out to exactly the buffer on each side, and I update the comment to say this. A test should set a scale other than 1 and check that the rect's x and y equal the buffer, and that x + width equals Screen.width / scale - buffer.